The binding annotation control has drifted out of step with the enums it reads. The adaptive trigger preset no longer has separate "off" and "none" values or a "native" value. There is now one "no preset" value and one value meaning the trigger is left native. The shift-type check on activator jumps is also out of date, and some unneeded imports leave `HorizontalAlignment` and `VerticalAlignment` ambiguous. The control should build again. It should show no trigger icon and skip the build when there is no preset and no binding, grey the icon when the trigger is left native, and otherwise behave as before.

Today `XBBindingView` registers `TriggerPresetProperty` with a default of `AdaptiveTriggerPreset.Off`. Its doc comment says Off and None both mean no icon, and that Off is the value that lets the build skip when there is no binding. The trigger icon block draws `AdaptiveTriggersMapping` only when the preset is neither Off nor None. It picks `DisabledControlForegroundColor` when the preset is `Native` and `Foreground` otherwise. The build method returns early when `XBBinding` is null and the preset is Off. All of these now point at enum values that the preset type expresses differently: one `None` for "nothing" and `DoNotInherit` for the trigger left native.

The fix is mostly a faithful translation. `None` takes over both meanings Off had. It becomes the dependency property default, it is the single value that suppresses the icon, and it is the value the early return checks. `DoNotInherit` takes `Native`'s place as the value that gets the disabled brush. I will update the doc comment and the inline comment in the icon block so they no longer describe two "off" values.

The two must stay aligned. If the default and the early-return check used different values, a view with no binding and an untouched preset would build an empty panel and replace any earlier Content. The comment on the build method says returning leaves earlier Content in place, and I want to keep that. A null binding with any real preset, including `DoNotInherit`, should still build so the icon can show.

In the activator shift section, the condition that decides whether to draw the shift icon for a jump currently skips `ActivatorShiftType.None`. The shift-type enum has probably changed alongside the preset one. The value that now means "draw nothing here" looks like `Custom`, so the check becomes `!= Custom`. That changes which jumps get an icon, so I still need to look at what `GetCurrentShiftType` returns for a plain jump to a numbered layer. It must not fall into the skipped case by accident. The surrounding guards stay as they are: `JumpToShift != -1` and the binding not being inherited.

On imports, `Engine.NET.Common.Utils` and `reWASDView.Resources.ControllerSvgResource` look unneeded here. One of the remaining namespaces probably brings in its own alignment types, so I will pin `HorizontalAlignment` and `VerticalAlignment` to `System.Windows` with using aliases. That is better than qualifying every use. A partial `XBBindingView` is also being added for the gamepad pass-through annotation. If it relies on anything from the dropped namespaces, it imports it itself, so the imports here only need to serve this file.

A test should fix the preset behaviour. With no binding and the default preset, the build leaves Content untouched. With no binding and `DoNotInherit`, one icon is added in the disabled brush. With any other preset, one icon is added in `Foreground`. With `None`, no trigger icon is added. A second test should check the shift icon. It should appear for a non-inherited jump whose shift type is anything but `Custom`, and be absent for `Custom` and for inherited bindings.